The account maintenance views and view models carry many `using` directives that nothing in those files uses anymore. They clutter the files, trigger IDE warnings and hide the real dependencies. I want them cleaned out across the module with no change in behaviour.

The VAT report view model in the EntityFinanceVatReport namespace imports EvraTo.Framework.Common.Module.Services and EvraTo.Framework.Resource.Helper.Telerik, but as far as I can tell no type in this file resolves through either namespace. The same kind of leftovers run through sibling files: Modularity, Resource.Generic, Authorisation, Localization and several Ledger namespaces. Each of these probably outlived earlier refactors. Deleting the dead imports is the least intrusive cleanup. I don't want to reorganise or sort the remaining directives, because that would make the change harder to review.

The risk is extension methods that are only reachable through a namespace import, since those leave no visible type name behind. For each file I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. A successful build of the project is the real check here. There is no behaviour to pin down with a unit test, and the existing tests should keep passing as they are.